Registering a document card from a draft project does not leave the project where it should be. After the card is saved as registered from the project, the project has to move to stage 9, "registered", and the card has to carry over the fields chosen for copying, such as annotation and security level. The nested save that the card's logic runs on its projects only reports a general "deleting projects" mode. The project logic therefore cannot tell that this is a registration. Registration from a project is an everyday workflow, and a project left at its old stage misstates where the document stands.

Today `SetPrjsDeletingMode` marks a nested save by adding a single `CustomArgumentSaveContextMode` with `Mode = PrjsDeleting`. The card's logic uses that one marker for three different jobs on its projects: deleting them when the card is deleted, returning them to preparation, and registering a card from them. The documentation on the constant says as much. One string covers every case, so a project logic inside that save cannot know which of the three it is in.

The project logics probably decide what to do by looking for their own specific arguments: an inner deletion, an inner return, and a registration from the project. A registration that skips re-checking may have its own argument too. I still need to confirm this by reading those logics. If so, the nested save from the card carries none of the arguments they look for. The registration path would then never fire, and the project would keep its stage 7 instead of moving to 9.

I see two ways to fix this. I could teach every project logic to also read the mode string. Or I could have `SetPrjsDeletingMode` add the arguments those logics already understand. I prefer the second. It leaves one way of saying "inner delete", "inner return" and "registered from project", instead of a mode string alongside typed arguments that mean the same thing. The save then carries `CustomArgumentDeletePrjRcInner`, `CustomArgumentReturnPrjRcInner`, `CustomArgumentRegisterDocFromPrj` and `CustomArgumentRegisterDocFromPrjWithNoCheck`. I include the no-check variant because the card's logic has already made the registration checks, and running them a second time inside the nested save could reject a valid registration. The method keeps its name so callers don't change, but I am widening its doc comment to say it now covers registration as well.

With that done, `CustomArgumentSaveContextMode.PrjsDeleting` has no purpose, and I am removing the constant. Anything that still compares against "PRJS_DELETING" has to be found and switched to the typed arguments, or it will silently stop matching. The registration argument added in `SetPrjsDeletingMode` is created without an `isnPrj`. I need to check how the project logic uses that field when it is unset, so that deletion and return saves, which now also carry it, are not mistaken for registrations of some project.

The test should cover the whole path end to end. It seeds a user with card rights on one docgroup, that docgroup, a project at stage 7 that the user can read, a direct link type for the builder to fall back on, and the stage classifier row `IsnLclassif = 10` with `PrjStage = 9`. It adds that row only if it is missing, since the table may be shared. The builder and the project logic read `ILinkCl` and `IPrjStageCl` as whole cached tables. So the test drops those cache entries before and after, and the seeded rows are the ones that get used.

The test then builds the card through `DocRcBuilder` with `RegRcFromPrj`, `IsnLinkPrj` and `PrjCopyParms = "ANNOTAT,SECURLEVEL"`. It fills the fields this docgroup's card kind requires, then saves through `MutationPipeline` with the registration-from-project argument. It asserts that the card has "Answer 5200" and security level 5200, and that the project now has `PrjStage` 9 and `IsnPrjStage` 10. The stage check is the one that exercises the nested-save marking.